The way a scenario records its chosen range-analysis mode should be unified. The method enum nested inside ScenarioSettings should give way to the shared search-algorithm type. Range analysis must still pick sensitivity or search correctly, so that saved scenarios and the settings UI agree on one value set.

Today the range-analysis dispatch switches on scenario.Settings.SearchSettings.SearchAlgorithm and compares it with ScenarioSettings.SearchMethod values. SensitivityAnalysis routes to the sensitivity path, and both Search and default fall through to SearchAnalysis. The property's type moves to a shared SearchAlgorithm enum, so these case labels no longer compile and need to name SearchAlgorithm.Sensitivity instead. The explicit Search case is redundant once default already covers it, so I drop it rather than guess at the new enum's member name for plain search.

The behavior I want to keep: only Sensitivity goes to SensitivityAnalysis, and every other value, including any future algorithm, goes to SearchAnalysis with the user-interaction argument. The property declaration, serialization of saved scenarios and any other switches on the old enum probably need the same update, and I still need to check them. A test should confirm that a scenario set to Sensitivity calls the sensitivity routine and that any other value calls the search routine.